Several custom label controls in ValvoNix have a private helper named `dispose()` that sits beside the overridden `Dispose(bool)` and differs from it only by case. Their paint code also uses throwaway rectangle names like `ab`, `r2` and `r3f`. Both make the code hard to read. Please rename things so their names say what they do, with no change in behaviour.

In this control, `Dispose(bool disposing)` calls a private `dispose()` inside a try, with the finally block after it. That helper disposes `components` when it is not null. Having two methods that differ only by case is easy to misread and easy to call by mistake, so I'll rename the helper to `disposeComponents`, which names its only job. That means updating the single call site in `Dispose` as well. The paint handler copies `ClientRectangle` into `ab`, moves it one pixel right and down, and draws the black drop shadow there. I'll rename `ab` to `shadowRect` to match the comment above it.

The other label controls have the same helper and the same shadow code, so I'll rename them in the same way to keep the family consistent. This is a pure rename of private members and locals. The try/finally order, the null check, the one-pixel offset and the brushes all stay as they are. No test should change: the build passing and the shadow still rendering one pixel down and right are enough.